The quicksort in GameWork.Sort handles keys equal to the pivot poorly. Inputs with many duplicate values, such as an array where every element compares equal, split very unevenly. That makes sorting slow and deeply recursive on exactly the data games often produce. The partition step should split such inputs evenly and still return a correctly ordered array. This applies to both the plain comparer overload and the by-ref comparer overload.

The partition loop has two scans. The left scan only stops when `comp.Compare(sortArray[left], pivotVal)` returns 1, so it skips every element that is less than or equal to the pivot. The right scan keeps decrementing while the result is not -1, so it skips everything greater than or equal to the pivot. After a swap only `left` advances. With an all-equal array the left scan runs straight into `right` without a single swap. The split is therefore as uneven as it can be, and it stays that way at every level of recursion. I am making the loop Hoare-style. The left scan stops at anything that is not less than the pivot. The right scan only moves past elements strictly greater than it. After each swap both `left` and `right` step inward. Equal keys then get swapped toward both sides and the boundary lands near the middle. Stepping `right` inward also keeps the next right scan from re-examining the element it just swapped.

The same logic appears twice, once for `comp.Compare(a, b)` and once for the `ref` overload, so both need the identical edit. The code after the loop that places the pivot and chooses the recursion bounds still needs a look, to confirm it agrees with where `left` and `right` now stop. Tests should cover an all-equal array, arrays with many duplicates, already sorted and reverse sorted input, and sizes of two and three. Each test should check the output is ordered and is a permutation of the input.